Several control, handler and data-adapter names in the group SMS import screen are misspelled: TextFilePathEditEdit, RefrechPhonebookBtn, phonbook and VAlueLabel. They make the code harder to read and search. They should be corrected consistently, and the reflection-based UI tests must keep finding the controls and handlers they drive.

The tests reach into GroupSmsImport by name through Ui.Field and Ui.Call. In this test they set the file path on the field "TextFilePathEditEdit" and then invoke "RefreshTextFileBtn_Click". Those strings are not checked at compile time. Once I rename the designer field to TextFilePathEdit, the test still compiles but fails at run time when the lookup finds no such field. So the renames have to travel together. That means the designer declarations, the code-behind uses in MakeOpenDialog and FillupBrowser, the handler names TextFilePathEdit_EditLookup and RefreshPhonebookBtn_Click, and every test string such as "RefrechPhonebookBtn_Click".

The phonbook rename reaches the typed dataset: the table adapter, PhoneBookRow and the PhoneBook table. The .xsd and the generated designer code probably need regenerating rather than hand edits. I also want to check that designer event wiring, and any resx entries keyed by control name, follow the new names. No behaviour changes. The existing tests pin it down: this test still expects exactly one message box and the single imported row "Kiss Péter".